The cast host learns about hub queue changes only through its periodic check-ins and a cache that lasts about a minute, so queue edits made elsewhere show up late. The host should hear about queue changes from the hub as they happen and react promptly.

Today CastHost starts a check-in Timer under its timer lock when it begins running and disposes it when it stops. Between ticks it has no way to know the hub's queue changed. The hub already offers an event socket: a ticket from POST /ws/ticket, a connection to /ws, and a subscribe message naming events. So I'll give the host a small socket client subscribed only to "QueueChanged". Its callback routes into an OnHubEvent handler on the host, which that handler still has to act on. The client reconnects on its own after a drop, with a five-second wait, until it is stopped.

I tie its lifetime to the check-in timer rather than the constructor. It starts inside the same locked block that creates the timer, so the disposed check and the "already running" check cover it too. It stops where the timer is torn down. Start is idempotent and Stop cancels the run, so repeated start/stop cycles are fine. The client takes the hub as a delegate and calls it on each connect, so it probably picks up a new client between reconnects. HubClient also needs a ws:// form of a hub URL for the connect. Tests should pin down four things. Starting twice opens one socket. Stopping cancels it and halts reconnects. A QueueChanged message reaches OnHubEvent. Nothing starts after dispose.